Feedback from the app always goes to the product's hard-coded feedback address. Organisations that run their own collection service, or that test against a staging server, have no way to redirect it. Feedback should go to an address set in the app's settings when one is configured, and otherwise to the usual product address.

Right now SendAsync checks that an entitlement exists and has an activation token. It then builds a POST to a fixed feedback URL, attaches the entitlement token as a bearer header and sends category, message and version as JSON. Nothing about the destination can be changed. The settings store, IBeaconRepository, already exposes GetSettingAsync, so I can read a "feedback.endpoint" key from it and not invent a separate config path. I add a constructor overload that takes the repository and chains to the existing one, so callers that build the sender without settings behave exactly as before. I read the setting on every send rather than caching it at construction, so a change takes effect without restarting.

When the key is missing, null or an empty string, the code falls back to the default address. A value that is not a valid URI will probably throw when the request is built, and that needs a look. The composition root still needs checking, probably to pass the repository in. Tests should cover the sender without a repository, with an empty setting, and with a custom address.